When a second finger lands during a slider drag to start a pinch-zoom, the drag stops but its grab state lingers: the fader stays dimmed and the scene remains marked as busy. Interrupted drags should end cleanly, exactly as if the finger had been lifted.

Right now, when a touch with index above zero begins, the code only sets moveTraveller to false. Whatever the grab did on touch-down stays in place. The fader keeps the dimmed alpha and ControlSpace.inAction stays true. So after a pinch the UI looks grabbed, and other controls that check inAction probably still treat the slider as active. I want the cancel path to undo the grab the way a release does. That means, only when moveTraveller was true, restoring faderObj's alpha to 1 through ControlSpace.SetAlphaSingle and clearing inAction. This slider has no clutch state, so I restore the alpha unconditionally.

There is a second leftover. firstMove is not reset when a new single touch begins. A value left over from an aborted drag can probably make a later tap and swipe act on the slider instead of spinning the view. Clearing it at TouchPhase.Began fixes that. The rope control needs the same cancel handling, with its clutch condition. A test should drag the grab, land a second finger, then release both fingers. It should assert that the fader alpha is 1 and inAction is false. It should then check that a tap on the grab followed by a swipe still rotates the view.